The team-building screen needs to judge a squad before a match, and today the team cannot answer the questions that takes. It should report the deck cost and the highest rarity across all registered players, subs included. It should count barcode players, legend players, friend players and duplicated players, and give a per-rarity tally for cup entry rules. It should also count starters of a given nationality and say whether a given PC player is starting, for missions and awards. Finally, changing the formation mid-edit should re-place the pitch players and refresh their position bonuses right away.

Right now `Team.Setup` receives the full `Dictionary<long, OwnedFootballerData>`, copies the formation, captain and star player IDs out of `teamData`, and then drops the dictionary. After setup, the team only holds GameObjects: `fieldPlayers`, `goalKeeper` and `subPlayers`. Each `Player` carries a `NumberInTheClub`, and the existing ID helper returns those numbers. `formationID` and `roleIndex` are set once in Setup and nothing updates them afterwards. So the team has nothing to compute squad rules from, and no path for a formation change to reach the players already on the pitch.

The root cause is that the owned-footballer data is thrown away. I'll keep a reference to the dictionary passed to Setup rather than looking each player up in `GameStateManager.OwnedFootballerData` later. Friend players are registered too, and they aren't in the user's own collection, so a global lookup would miss them. The dictionary handed to Setup covers both. That same difference is also the cheapest way to detect a friend: a registered player whose `id` is not in the user's owned data.

One private helper will gather the members from the field players plus the goalkeeper, with an option to add the subs. It skips null slots, since a squad being built can have empty positions. The cost, rarity, barcode, legend, friend, duplicate and cup-tally counts all run over the full registration including subs, because those describe the whole deck. The nationality count and the award-name check run over the starters only, because they are about who takes the pitch. Rarity needs a branch on type. A PC player's rarity comes from the player master through the new `pcData` accessor, which probably does a fresh `PcFootballerDataManager.Get` each time. A barcode player's rarity comes from `commonData`. For duplicates, I'll build the key from `footballer_type` plus `footballer_id`, so a PC player and a barcode player that share an ID are not confused. Only the second and later copies count. The award lookup returns the name of a starting PC player with the given footballer ID, or null when there is none.

For the formation, I'll wrap `formationID` in a property whose setter recomputes `roleIndex`. It then pushes the new ID into every `FieldPlayer` child and calls `Positioning()` on each, so position bonuses refresh at once. Setting the field directly would leave `roleIndex` and the players stale.

This also needs changes elsewhere. `PcFootballerData` needs `rarity_id` and `legend` (1 means legend), and the master data must actually provide those columns. `OwnedFootballerData` needs the `pcData` accessor. `TeamManager` gets a cost label, the opposing team and the state it uses to drive this screen. One risk needs a look: if a GameObject's `NumberInTheClub` is missing from the stored dictionary, the indexer will throw. That can happen if players are swapped in after Setup from outside the dictionary that was passed in, so it's worth checking.

Tests should build a squad with a known mix and assert the results. The squad should mix PC and barcode players, include a legend, include a friend-only ID, have two copies of one footballer, and leave one empty slot. The assertions: the cost equals the rarity sum including subs, the max rarity is correct, the barcode, legend and friend counts are correct, and the duplicate count is one per extra copy. The cup tally should sum to the member count. The nationality and award checks must ignore subs. Changing the formation should update every field player's `formationID`.